On Mono, our grid control still misbehaves in ways the .NET grid does not. When a filter hides every row, hiding the current row does not hold: the grid puts the current position back on it. Tabbing to a right-hand column can scroll the first column out of view when hidden columns exist, and with no scroll bar there is no way to bring it back. A default cell style that sets no colours can leave cells that Mono cannot draw. The grid should behave the same on Mono as on .NET in all three cases.

In the row's Visible setter, hiding the row the CurrencyManager is positioned on moves the position elsewhere first. It only does this when Rows.Count > 1. It starts from a fallback of Index == 0 ? 1 : 0, looks for another visible row, and then assigns manager.Position = other whether or not that row is visible. When no visible row remains, the position lands on a hidden row. Mono then moves it down to the next shown row, which is the row being hidden, so the row becomes current again. When the grid has only one row, nothing is done at all. A search filter that hides every non-matching row runs into both cases.

I want to start other at -1, set Position only when a visible row was found, and otherwise leave the manager with no position. Setting Position to -1 through the public setter is probably clamped, and that is exactly the jump back. So I will write the non-public listposition field by reflection. With the Count > 1 guard gone, this also covers a single row. This depends on Mono's internal field name. It runs only inside the existing guard on DataSource, BindingContext and Index, so the cost is limited to the bound case. I still need to check whether that path is reached on .NET too, since the field lookup would then probably return null.

Horizontal scrolling is the second problem. Mono decides whether to scroll by summing the widths of all columns, hidden ones included. Tabbing right can therefore shift first_col_index past the first column even though every visible column fits, and no scroll bar appears to undo it. In OnScroll, only when blnMono is set, I will add up RowHeadersWidth (if row headers show) and the widths of the visible columns. If that total is within ClientSize.Width and first_col_index is above 0, I reset it to 0, invalidate, and then call base.OnScroll. I would rather fix the symptom where scrolling happens than change column widths or the visibility logic. When the visible columns truly overflow, the reset does not apply and normal scrolling is left alone.

The third problem is OnDefaultCellStyleChanged. It already fills in a missing Font because Mono cannot draw without one. The colours have the same gap, so I will fill each empty one the way .NET would: ForeColor from the grid's ForeColor, BackColor from SystemColors.Window, SelectionForeColor from SystemColors.HighlightText and SelectionBackColor from SystemColors.Highlight. Each colour is only filled when it is empty, so styles that set their own colours keep them.

Some callers need a look. The template dialogs that remove bound rows through Rows.Remove may need to delete the DataRowView instead, because Mono only drops the grid row. The customer search that sets Visible on every inner pass probably needs to set it once per row. Tests should cover these cases: filtering until no row is visible leaves none current; a single-row grid hidden stays hidden; Tab across columns with some hidden keeps the first column in view; cells with an unstyled default style still draw.